The test display helpers read the pending dialog more than once. If the dialog is answered or replaced between those reads, they can see it vanish mid-use: a null reference while listing what is on screen, or a tap routed wrongly. Each listing and each tap should act on one consistent dialog state.

When the visible items are listed, the code checks `Dialog?.Pending` for null and then reads `Dialog.Pending` again, for the title and message and once more for the buttons. This runs inside an iterator, so work can happen between yields. If the pending dialog is cleared or swapped in between, the later reads can throw or mix two dialogs. `Tap` has the same issue: it tests `Dialog?.Pending` and then calls `Dialog.Answer` on a second read of `Dialog`, which may no longer be the same object. The fix is to read `Dialog?.Pending` into a local once in the listing, and to read `Dialog` into a local once in `Tap` before checking it and calling `Answer`.

Adding locking is not worth it for a test harness. Caching the reference gives each call a coherent view, and the old behaviour stays the same when the dialog is stable. Other tests are also being reworked to share the Gym enter, pick and win helpers, which lean on taps and display listing. A test should pin down that listing a dialog gives its title, message and button texts, and that tapping a button answers the dialog.